The time picker dialog reports every close as a successful pick, even Escape or clicking away, so the field it feeds gets overwritten with a stale or empty time. A real pick also comes back with a trailing space. Cancelling should leave the field's time alone, and a pick should return a clean time.

Right now the dialog calls CloseDialog(true) in three places: DeActiveEvent when the window loses focus, the Escape handler, and the list selection. So the caller can't tell a cancel from a choice, and it probably reads selectedTime24 every time. On Escape or deactivation that field still holds whatever it held before. The selection path also splits an entry like "07:05 - AM 07:05" on '-' and keeps "07:05 " with its trailing space, which can break exact parsing downstream.

The fix is to pass false from DeActiveEvent and Escape and to Trim the first split part. I'm keeping the boolean result rather than clearing selectedTime24, because the result flag is what callers should branch on. The callers of this dialog still need a check that they honour a false result and leave the field untouched. A test should pin down that Escape and deactivation return false with the prior time kept, and that picking the "07:05" entry yields exactly "07:05".